In ACN files, a comment written as "--- some text ---" leaves its last dash behind as a stray character. The lexer then reports a spurious error or token on a line that is purely comment. Such decorated comments should be hidden completely, as in the ASN.1 grammar.

The acnLexer comment branch matches "--", consumes up to the next "--" or the end of the line, and then matches that closing "--". With "--- a lone dash ends a comment ---", the closing scan stops at the first two of the three trailing dashes, so the third dash is left over and lexed on its own. My fix is to swallow one more dash after the closing "--", but only when it is a lone dash, meaning LA(1) is '-' and LA(2) is not. If I swallowed every following dash instead, a run of dashes could eat the opening "--" of the next comment and expose its text as tokens. The ASN.1 lexer needs the same rule, since it currently consumes every dash after "--". Its test can use "------ C ------" to show that C stays hidden.

For the ACN test, I am putting such a comment before "T $ [size 8]" in LexicalErrorIsCountedAndParseGoesOn. The tree must be the same as before, and NumberOfSyntaxErrors must stay 1, so only the '$' counts as an error.